The social tile on the main menu is updated as if it had a target: it borrows the physical-activity target and its enabled flag. The social dashboard shows levels rather than a target, so the main menu tile should show the user's current social level consistently with that dashboard.

In Refresh, the social tile goes through the same loop as the steps, movement and hearing tiles. Inside the loop, NormeVanCategory.Social is mapped to PhysicalActivity, and the tile gets updated with the movement target and whether that target is enabled. This follows the old idea that social level 3 is reached with the movement target's minutes. The social tiles now show levels from WellbeingValues. So the movement target, and whether the user has switched it off, should no longer decide what the social tile shows.

I take the social tile out of the loop, and the category mapping goes away with it. The three remaining tiles pass tile.Category to TargetService directly. The social tile is then updated on its own with the last entry of WellbeingValues.SocialLevelMinutes, and enabled is always true. I still need to check that SocialLevelMinutes is never empty, because indexing with [^1] on an empty collection throws. I also need to check that the tile's Update reads that value as the level threshold. The TargetService summary comment should say that it holds only the steps, movement and wearing-time targets. A test should check that the social tile gets the last SocialLevelMinutes value and true, whatever the movement target is. It should also check that the other tiles still get their own category's target.